When several threads log errors at once through clsInterDEDGE.LogFileErr_1, writes to LogFile/clsInterLogFile.txt are not serialized. They can collide or interleave, and entries can be lost. Concurrent callers should write one at a time. The method's summary should also say that entries carry the current time.

LogFileErr_1 builds exLogpath by string concatenation on every call and then locks on it. Each call gets a new string instance, so no two callers ever share a monitor and the lock serializes nothing. Concurrent threads can still race on creating the directory and file and on appending. I could lock on string.Intern of the path, but an interned string is shared across the whole process and any unrelated code could take the same lock. typeof(clsInterDEDGE) has the same exposure. A private static readonly object is shared by every instance of the class and is visible to nothing else, so that is what I use. The same broken pattern appears in other logging helpers across the solution, and each gets its own private lock object.

This only serializes writers inside one process. Another process appending to the same file is still not covered. The summary currently says later entries use the file's previous write time. I'll correct it to the current time and check the method body to make sure the two agree. A test should start many threads calling LogFileErr_1 together and check that every message appears whole and nothing is dropped.